The CSA S16-2014 equation classes still reach into SteelFrameConnectionElements.EntitiesDuplicate for the beam nomenclature enum (EnNomenclatureBeam). Each also logs with its own connection-specific priority, such as topAngleCop_maxLength, topAngle_maxDepth or beam_webAngleWeb_webBearing. That ties a code-design assembly to an element-library duplicate and to a large, scattered set of priority tags. The equations should resolve their beam symbols through NomenclatureBeam itself and log at a generic priority. Then the CSA equations stop depending on that namespace, and the logged output stays the same.

Right now this equation builds its log entry for the maximum-length check in two branches, one with a TimesFactor term and one without. Both branches call NomenclatureBeam.DisplayName with values from EnNomenclatureBeam, namely d_Max_beam_L and d. Those values come in through the using directive for SteelFrameConnectionElements.EntitiesDuplicate. Both branches pass EQuationPriority.topAngleCop_maxLength. The only reason for that import is the enum. The priority value carries connection-specific meaning that the logger probably doesn't need to know about.

My plan is to address the symbols as NomenclatureBeam.Symbol.d_Max_beam_L and NomenclatureBeam.Symbol.d. Then I drop the EntitiesDuplicate using and set the priority to EQuationPriority.Low in both branches. I could keep the old enum and just alias it, but that keeps the cross-assembly dependency alive, which is the thing I want gone. Changing the priority has to be deliberate. Whatever uses EQuationPriority for ordering or filtering in the report will now treat these entries as Low, so I need to check how the consumer uses that ordering. The format strings, argument order and reference text "AISC" stay as they are, so the rendered text should not change.

The same rewrite has to be applied to every CSA equation that uses EnNomenclatureBeam. That covers the λLimit1/2/3 and λFactor equations and the d_Max_beam_t one. I also need to confirm that NomenclatureBeam.Symbol has every member they reference, including h_o, F_y, t_w, c, d_top and w_beam. A test should check, for both branches, that the logged string and its arguments are unchanged. It should also check the priority each entry gets and that the equations compile without the removed namespace.